The duplicate check for receipts found through the parent relation in the "salidas varias" imputation list reads the type and letter through members the document no longer offers. It should match on the document's current type and letter fields so the same receipt is never added twice.

The lookup in imputacion_recibos_salidas_varias matches entries on doc.Tipo.Id, Punto_venta, Numero and Sigla_letra. The document model now carries the type as a Tipo_docum value and the letter as Letra. Code elsewhere already compares Tipo_docum and Letra directly, and the old names probably no longer resolve. I compare doc.Tipo_docum against recibo_asociado.Tipo_docum and Letra against Letra. This keeps the rule the comment states: type, point of sale, number and letter must all match before a receipt is treated as already present. I don't add a helper object or a wrapper that rebuilds a Tipo with an Id. That would only hide the rename, and other call sites in the project are moving to the flat fields the same way.

Punto_venta and Numero stay as they are. If Punto_venta is a reference type here, its equality semantics still need a look. Letra is compared as a string, so a null letter and an empty letter do not match. That case should be checked if stored receipts can come with either. When a receipt is added, Monto_imputado_al_hijo still takes its full Total.

A test should reach the same receipt twice through the parent relation and expect one entry with the whole total imputed. It should also cover two receipts that differ only in letter, and two that differ only in type, and expect both to be added.